The dialog-driving helpers for tests (answering a modal dialog, pumping messages, finding controls, draining the leftover quit) sit inside the BriraVo test project's database helper. The new setup wizard tests need the same helpers without copying them. Give both test projects one shared source for these helpers.

Today this close-warning test reaches its UI helpers through TestDb. Answer<CloseWarning> sets a timer that finds the visible dialog, reads its lb_main and sets the DialogResult. TakeExit swallows the quit that Application.Exit leaves in the queue. None of this touches the database, yet it lives beside the database setup. The setup project's wizard tests need Answer, Find and TakeExit too, and they should not depend on BriraVo's TestDb. I'll move the helpers into a static Ui class in a TestsShared namespace, in one file linked into each test project, rather than copying them or building a separate assembly.

In this test that means adding using TestsShared and renaming the calls to Ui.Answer and Ui.TakeExit. The Cancel and Yes flows stay as they are. The splash tests get the same rename for Pump, Find, Answer and TakeExit. The copies in TestDb probably have to go, and both test project files need to link the shared source, which I still have to check. The assertions stay the same. Cancel must keep main visible and return CLOSEWARNING_MAIN, and Yes must hide it, so the tests pin down that the move changes no behaviour.